Our API tests start the 30-day Pro trial in several ways. Some files keep their own private copies of the "start trial" and "read JSON from a successful response" helpers. Others, including the audit/notice tests, post to the trial route inline and only check the status code. The result is duplicated code and uneven checks: a failed or wrong trial start shows up as a bare status error, or not at all. Every test class should start the trial one way, with the same assertions and readable failure messages.

In AuditNoticeTests, three tests start the trial by calling PostAsync on "/api/license/trial" and then EnsureSuccessStatusCode. One sets up the auditor profile, one checks that old audit rows appear once the trial is on, and one checks that notifications become enabled. That only shows the request succeeded. Meanwhile SecurityTests and DashboardTests each define a StartTrialAsync that also asserts the response's "source" is "trial" and reports the status code and body on failure. SettingsTests has a weaker copy, and LicenseTests and ODataTests keep their own JsonOf. The cause is just copy-paste drift.

I'm moving JsonOf and StartTrialAsync into ApiApp as public static methods. Every test already goes through that factory, and it already holds shared helpers like AddConnectionAsync. Each test file then brings them in with a using static for ApiApp. I'm not promoting DashboardTests' internal copies, because tying unrelated suites to the dashboard tests is the wrong dependency. The file that already uses a static import of DashboardTests probably uses it for Widget and the old helpers. Once those helpers leave DashboardTests it also needs the ApiApp import, and there is no name clash because only one definition remains.

In this file the three inline calls become StartTrialAsync(client). This makes them stricter: they now also require source "trial", which is what the other suites already expect. The McpTests inline assertion and the TransferApiTests calls change the same way. The tests should keep passing as they are, with any trial-start failure now reporting the status and body.